The logger's shared list of log pipes can be changed by OpenLog or CloseLog while another thread is in the middle of Log, so a write running during an open or close is not protected. In addition, CloseLog does nothing while logging is disabled, which leaves pipes open. Opening and closing logs should be safe while a write is in progress, and closing should work whether or not logging is enabled.

Right now Log takes a lock on the static logs list, but OpenLog calls logs.Add with no lock. CloseLog only does anything when LoggingEnabled is true, and it then walks and edits the list without the lock too. If another thread is inside Log while the list changes, that thread can see the collection modified under it. Separately, a pipe opened while logging was on stays open if logging is turned off before CloseLog runs. I am putting the same lock (logs) around the Add in OpenLog and around CloseLog's search and remove. I considered copying the list on write, but that is a bigger change for no clear gain. I am also dropping the LoggingEnabled guard from CloseLog so the close always happens, and updating the doc comments on LoggingEnabled and logs to match.

The test has to catch an open or close that runs while a write is still going on. I will use a StringWriter subclass whose Flush sets an Entered event and then waits on Released. That parks the logging thread inside Log, probably while it holds the lock. On a second long-running task I run OpenLog("other"), then on another pass CloseLog("other"). I give that task a short wait, release the writer, and then join both tasks. With the lock in place the change simply blocks until the write finishes, and nothing throws. A finally block turns logging off, releases the writer and closes "held", so a failure cannot leave a thread hanging.